Business logic needs to name two states that the data-access enums cannot express today. One is a lock reason for an upload that is still in progress. The other is a lock on installation charge groups. Without them, callers cannot mark or test these cases.

The `LockReason` enum currently ends at `Locked = 19`, and some aliases point at existing members, such as `LockedByOther` and `NotSpecified`. The lock-object enum ends at `WebCalnoVioApiMessageQueueMessage = 503`. Code that locks installation charge groups, or that marks a record as locked because an upload is running, has no member to refer to. It probably won't compile, or it falls back to a generic reason that hides the real cause. I'll append `UploadInProgress = 20` and `Installation_Charge_Groups = 504` with explicit values. The next numbers in each sequence are taken so that no existing ordinal moves. These values are probably persisted in the database or sent over the wire, so renumbering or inserting in the middle would break stored locks.

The matching WebCommon enums are being extended the same way, so this fits that pattern. I still need to check that nothing else already uses 20 or 504, for example database lookup tables or constants mirrored elsewhere. A test should pin the numeric values of both new members. It should also confirm the old members, including the aliases, keep their values.